Several icon shapes in the RPG runtime's procedural icon masks borrow the `ConfirmPopTime` timing constant as a drawing coordinate. This affects the throw arrow's shaft, the mobility bars, the notice panel's text line, the notification frame and a controller button. Today the icons look right only because that constant happens to hold the same number as the coordinate. If anyone retunes the confirm animation, these icons will warp. The icon geometry should state its own coordinates, independent of animation timing, so it reads honestly and stays put when timings change.

The icon mask switch in `RpgRuntime` decides, for a normalised point (x, y), whether each named icon covers it. It builds shapes from `InBox`, `InFrame`, `InCapsule`, `Disc` and `InPoly`, using literal fractions of the unit square. In five places one of those fractions is written as `ConfirmPopTime`. That happens in the throw capsule's end x, the top edge of the third mobility bar, the right edge of the last notice text line, the bottom of the notification frame, and the x centre of one controller button hole. None of these is a duration. Each is a position, and the neighbouring arguments are plain decimals like 0.92f and 0.8f.

The cause looks like a broad substitution of a repeated number with a named constant that did not check what each occurrence meant. The other files in this change show the same pattern. `ConfirmPopTime` appears as a colour channel in the multiplier notification and the Shadowstep and Power Link HUD lines, and as a text-width ratio in the slot description fit checks. The ring pulse comment says the pulse fades "over ConfirmPopTime", and I am rewriting it as 0.7s. So I read the constant's current value as 0.7, and writing 0.7f in each of these spots leaves every rendered pixel unchanged today. What changes is that the coupling is gone. Tuning the confirm pop no longer moves a controller button or stretches the notification frame.

I could instead add a named geometry constant. But these are one-off coordinates. The same 0.7 means a different thing in each icon: an arrow end, a bar edge, a button centre. A shared name would just rebuild the false coupling under another label. Plain literals match how every other coordinate in this switch is written. I also considered restructuring the icons into data tables, but that is far more than this problem needs.

I should double-check a few things. First, I need to confirm that `ConfirmPopTime` really equals 0.7 before relying on "no visual change". If it differs, the current icons are already off. The literal is still what the shapes around it imply: the mobility bars step 0.2–0.3, 0.45–0.55, then 0.7–0.8, and the notice lines and frames line up the same way. Second, `DetailFadeTime` turns up in coordinate slots too, in the carry box, the stealth ring, and the hint dot's blue channel. It probably has the same problem, but its value needs its own check, so I am keeping this pass to `ConfirmPopTime`. Third, the ring pulse is a real use of a duration. It is being changed to a literal as well, so the time-based use is also decoupled, and the comment is updated to say 0.7s.

The constant probably has other legitimate timing uses elsewhere that should keep it. The files not listed here may hold further misuse that needs the same treatment. I will search the project for every remaining `ConfirmPopTime` reference and keep only those that are genuinely durations for the confirm pop.

A useful test would rasterise each affected icon key ("throw", "mobility", "panels & notices", "notifications", "controller") into a mask and compare it with a stored reference. Then, if possible, run it again with a different confirm-pop timing to show the masks no longer depend on it. It should also check that every key in `IconKeys` produces a mask that is not fully transparent, since the default branch returns false.